This data-entry code no longer compiles cleanly: the unqualified name AttributeType in this file is probably ambiguous across its imports. It should build again, with AttributeType meaning the attribute type that MethodDataEntryLauncher defines, and behave exactly as before.

The file imports MethodDataEntryLauncher, which is where the AttributeType it means lives. It also pulls in PELTALINDataAccess, its DataTableTableAdapter, ProtocolManagerDataAccess and PMDataSet. One of those probably brings in another type named AttributeType, which I still need to confirm. When that happens, VB stops binding the bare name and the build breaks at every place the file uses it. I could qualify each use in full, or drop the competing import. Dropping the import is not an option, because the file needs those namespaces for its other types. Qualifying every use would be noisy.

An import alias beats namespace and type imports in VB name resolution. So a single alias, AttributeType pointing at MethodDataEntryLauncher.AttributeType, fixes every use at once and leaves the code that uses it unchanged. The sibling SurfaceFuelsCWD control takes the same route. One edge case needs a look: if any spot in this file really wants the other AttributeType, the alias would now take it over, so that spot would need a full name. The test is that the project compiles. Code that compares or switches on attribute types should still pick the same launcher values.